In PumpIF, and in the other component interfaces built on the same pattern, a failure to release the action start semaphore leads the error path to release the action mutex. The method never acquired that mutex, so this cleanup is itself wrong. It can throw from inside the catch, or leave the mutex in an inconsistent state. In that case the caller never reliably gets the intended error code 7. The error path should simply report the failure and return that code.

Each command method in PumpIF ends the same way. It calls _action_start_signal.Release() inside a try. If that throws, the catch calls _action_mutex.ReleaseMutex() and then returns 7. Nothing in these sections acquires _action_mutex first. In two of the other interfaces, a comment next to the same cleanup says outright that the method never acquired it. If the calling thread does not own the mutex, ReleaseMutex throws, and that exception escapes the catch. The caller then gets an exception rather than 7. If the thread happens to hold the mutex for some other reason, the release drops a lock that someone else still counts on.

The fix is to delete the ReleaseMutex call from every one of these catch blocks and keep the return value unchanged. I considered two alternatives: wrapping the release in its own try, or checking ownership before releasing. Both would keep a step that has no matching acquire. The real mistake is having the release there at all, so removing it is the honest fix. I need to confirm that no helper called earlier in these methods takes _action_mutex and expects this catch to undo it. From what I can tell, the worker thread owns that lock, but it still needs a look. The same pattern appears in sibling interfaces, some returning named error codes instead of 7, and those should change in the same pass.

A test should make _action_start_signal.Release throw, for example by releasing it past its maximum count. It should then check that the method returns 7, or the named error code, rather than throwing, and that the mutex state is unchanged.